Disposing one of these COM wrapper objects more than once, or disposing it explicitly and then having the finalizer path reach the same teardown, drops the native reference each time. The wrapper should give back its native reference exactly once, however many times disposal runs.

Right now Dispose(bool) tears down the connection-point objects with null-conditional calls, which are harmless to repeat, and then calls Release() unconditionally before handing off to base.Dispose. Release() returns the remaining reference count without checking an HRESULT, so nothing stops a second pass from decrementing the native count again. Any repeat call to Dispose, or any path where the explicit and finalizer routes both run, over-releases the native object and can free it while something else still holds it.

I'll add a private flag on the wrapper that is set just before the first Release(). Every later pass skips the release but still runs the rest of the teardown and the base call, so the order stays as the comment describes. I'm scoping the guard to Release() only, not the whole method, because the other steps already tolerate repetition and the base class probably keeps its own state. I'll also fix the Release() doc to say it is called once per wrapper. A test should call Dispose twice and check that Release() runs only once.